The line-command runner that scripts the game (axis, press, enter, exit, wait, load, quit) is hard to extend safely. Whether a malformed command is rejected depends on a separate list of verb names that must be kept in step with the branches above it. If a new verb is left off that list, its bad input silently advances a frame and prints the status. I want each command to own its argument checks so that adding one can't break rejection. The existing inputs and the "not a command" and status output must behave exactly as they do today.

Today `Run` splits the line into words and runs one long if/else chain. Each branch joins the verb with its argument check, for example `verb == "axis" && words.Length > 2 && float.TryParse(...)`. A second-to-last branch then lists the verbs "axis", "press", "enter", "exit", "wait" and "load" again to catch the cases where the verb is right but the arguments are wrong. That branch prints "not a command" and returns early. Anything else, including an empty line or an unknown word, falls through to a single `Level.Frame()`, and the status is printed at the end. The weak spot is that duplicated list. A verb's own condition and its membership in the rejection list are two separate edits, and if the second is missed, a typo'd argument quietly steps the simulation. The enter/exit branch also calls `GameObject.Find` on the player and on the target twice each, once to test and once to use.

I plan to move the dispatch into its own method that takes the words and returns whether they were valid. A switch on the first word works well because each case can check its arguments, return false on failure, and return true after acting. `Run` then does only one thing: print `Status()` on success or "not a command: " plus the line on failure. Using `FirstOrDefault` covers the empty line, since it yields null, lands in `default`, and keeps today's advance-one-frame behaviour. "quit" has no argument check and always succeeds, as before. For enter/exit, each object is looked up once, both are tested for truthiness, and the same pair is passed to `Engine.Contact`.

I could keep the chain and just pull the verb list into a shared set, but the conditions and actions would still sit in separate places. The switch keeps each command's validation next to its effect. I need to keep the edge conditions exact. Axis needs at least three words, and its last word must parse as a float. Press fails when `Enum.TryParse` rejects the rest of the line, including an empty rest. Wait rounds value / 0.02f to a number of frames. Load rejects an empty rest.

Tests should cover each malformed form: axis with two words or a non-numeric value, an unknown key, enter or exit against a missing object, a non-numeric wait, and a bare load. Each should print "not a command" with no status line and no frame stepped. An empty line and an unknown word should each step exactly one frame and print the status. The well-formed commands should produce the same state changes and output as now.